Several level tests drive the game with open-ended loops that repeat a command until some state flips: the camera change at waypoint one, the level-complete flag while holding the accelerator, and the crate losing its collateral-damage component. If the game never reaches that state, the test hangs forever and the suite has to be killed, with nothing to say which step stalled. These waits should give up after a bounded number of steps and fail with a message naming the command. The crate test should also check that gate 0 is not counted as passed just because the barrel starts inside it.

Right now each of these waits is a bare `while (!condition) Host.Do(...)`. There is one in the waypoint test waiting on `waypoints.camerachange`, three waiting on `JControlledCar.levelcomplete` with "hold 1150 120 1", and one in the crate test waiting for `JCollateralDamage` to disappear. If a physics change, an input change, or a regression in `JCar` stops a condition from becoming true, the loop never ends. That turns a single failed assertion into a hung run. It is a real risk here, because other code is changing alongside: the touch simulation no longer sets `fingerId`, and `JCar.HandleMotor` loses its null-wheels guard.

I will put one helper on `Host`, `Until(done, command)`. It checks the condition before each step, asserts the step count is under 500, and gives the message "not reached with " plus the command. Every call site then becomes a single call with the condition written in positive form. A shared helper is better than adding a counter to each loop, because the cap and the failure text stay in one place. The condition is checked first, so if it already holds, no command runs. That keeps the old loop behaviour. The loops compare `i < 500` with `i` starting at 0, so at most 500 commands run before the assertion fires. 500 should be enough for the slowest case, holding the accelerator until the level completes, but that is an estimate.

In the crate test I will first advance one frame, then assert that `port0`'s `JPort.passed` is false. The barrel sits in gate 0 from the start, so this pins down that a body other than the car does not trigger the gate. Only after that do I press "up" and wait on the crate. Whether `JPort` actually ignores other bodies is something I still need to confirm.